When a style's order conversion fails, for example because its bill has no fabric, and the same order is converted again later in the same session with the same data object after the data is fixed, the order gets no header record. A retry should produce the order header as a fresh conversion does.

The `processed` string on the data object holds "KRS+LFD;" keys of orders that already have a header. `Convert2ABPOS` also puts "KRS+LFD+colour;" keys into it. According to its doc comment, it is reset to empty after the header pass. A failed run probably leaves before that pass, so the keys it wrote stay behind. The next `Convert2ABPOS` on the same instance then sees the order as done and skips its header. Because the field lives on the instance, not in a local, the leftover state crosses calls.

I could clear `processed` on each failure path. But there may be several exits, and that spreads the fix around. Clearing it once, as the first thing `Convert2ABPOS` does, covers every earlier outcome. The reset after the header pass can stay. I'll update the doc comment to say it is emptied at the start too. The tests should drive the same `RENRATIAData` through a failing conversion. Then they put the fabric back in the bill and convert again, asserting success and exactly one ABKOPF row for order 000200. The test helper needs to take the data object, not build a new one per call.